The contact clipboard history records offers (ids, timestamps, comments), but it cannot give back what was actually copied. Opening an earlier entry can show that something was shared, yet there is no way to get the clipboard content again. History should be able to return an entry's clipboard content later. This must hold only for the participant who owns the entry and only while the entry is within the normal retention window. Existing history databases from earlier versions must keep working without being rebuilt or losing rows.

Today the history store keeps rows in a `history` table, alongside `comments` and `tombstones` tables that are created on first open with `CREATE TABLE IF NOT EXISTS`. It can read comments per participant, but nothing in the schema holds the clipboard payload. I want a nullable `content` BLOB column on `history` that stores the encoded bundle. I also want a reader that takes a `ContactClipboardHistoryRecord` and returns the decoded `ClipboardBundle`, or null.

Because `CREATE TABLE IF NOT EXISTS` does nothing on databases that already exist, I can't just edit that statement. After it runs, I check `pragma_table_info('history')` for a `content` column and run `ALTER TABLE history ADD COLUMN content BLOB` only when the column is missing. Keeping this inside the same `_created` branch means it runs once per store instance. Older rows get NULL, so the query filters on `content IS NOT NULL`, and such rows read as null rather than failing.

The reader checks the cheap things before touching the database. If `record.OwnedBy(context, participant)` is false, or `ContactClipboardLifecyclePolicy.Retained` rejects the record's age, it returns null right away. The query reuses the existing `Scoped` helper and `Scope` clause, so relay, account, device and participant all have to match the row, plus the offer id. Work under `_gate` is limited to fetching the bytes; decoding happens outside the lock. The raw encoded buffer is zeroed in a `finally` once decoding is done, so plaintext clipboard bytes don't linger. The method follows the convention of the other readers and returns null instead of throwing. It catches `DbException`, IO and access errors, and `ClipboardBundleFormatException` for corrupt blobs. Writing the column belongs elsewhere: the insert path for offers still needs a look, so that it stores the encoded bundle when a row is written.

Tests should cover several cases. A row written with content reads back equal to the original bundle. A row with NULL content returns null. A record belonging to another participant or device returns null. A record past retention returns null. A garbage blob returns null rather than throwing. A database created with the old schema gains the column on open and keeps its existing rows.